If a player opens the store from flashlight select and leaves it right away, then presses Back to the title and taps Start again, the blinking "tap to start" prompt keeps showing over the next screen. Back should return to the title exactly once, and the prompt should stay hidden after Start leaves the title.

Today, when the title opens the flashlight screen, it adds `OnBackPressed` to `flashlightScreen.backPressedAction`. The comment assumes every open is matched by a back, because `OnBackPressed` removes the handler. A quick store round trip seems to break that assumption. It probably runs the open path a second time before any back press, which leaves two subscriptions. One Escape then runs `OnBackPressed` twice, so the title is scrolled to twice. The second run most likely restarts the prompt's blinking after Start has already hidden it. I still need to check exactly where the second open comes from.

I'll make the subscription idempotent: take the handler off with `-=` just before adding it with `+=`. Removing a delegate that isn't attached does nothing, so a normal first open behaves as it does now, and `OnBackPressed` still removes the handler. I could track a "subscribed" flag or avoid the second open instead, but that spreads state around, while unsubscribing first fixes every repeat-open path at once. I'll update the comment to match.

The test makes one store round trip, presses Escape, taps Start, and then checks that `m_tapToStart`'s alpha stays at 0 for 60 steps, which catches a blink coming back.